The ABI marshaling helpers for the WebView2 Core runtime classes, such as the struct for CoreWebView2LaunchingExternalUriSchemeEventArgs, do not reliably build or bind correctly. Inside the ABI.Microsoft.Web.WebView2.Core namespace, the short `WinRT.ObjectReferenceValue` return type can bind to the wrong namespace. Both CreateMarshaler and CreateMarshaler2 also depend on a separate static IID member on the ABI struct. These helpers need to compile cleanly and marshal each object under its correct interface identifier, with the existing null behaviour unchanged. Every WebView2 event-args and header type passed across the WinRT boundary depends on them.

Right now CreateMarshaler returns null for a null object. Otherwise it calls MarshalInspectable<T>.CreateMarshaler<IUnknownVftbl> with the struct's own `IID` member and `true`. CreateMarshaler2 forwards straight to MarshalInspectable<object>.CreateMarshaler2 with the same `IID`, and it has no null guard. Every other reference in these helpers is fully qualified with `global::WinRT`. CreateMarshaler2's return type is the one exception: it is written as a bare `WinRT.ObjectReferenceValue`. Inside `ABI.Microsoft.Web.WebView2.Core`, the compiler searches the enclosing namespaces first. If any `ABI`-level namespace named `WinRT` is visible, that short name probably resolves to the wrong place. I fix this once per file with a `using WinRT = global::WinRT;` alias at the top of the namespace. That is simpler than editing every signature, and the same pattern has to go into each sibling file: HttpRequestHeaders, HttpResponseHeaders, MoveFocusRequestedEventArgs, NavigationCompletedEventArgs, and the others.

For the interface identifier, I stop routing through the struct's `IID` member and build the Guid at the call site from the shared per-type byte data accessor. The index differs per type: 35, 36, 37, 38 and 39 across these files, with 37 for this one. That removes the helpers' dependence on a separate static member. I don't try to read or reinterpret the byte table itself. I only need each type to use its own entry. Whether the `IID` member is still needed elsewhere, such as in FromAbi or the vtable code, needs a look before anyone considers removing it.

The null behaviour must not move. CreateMarshaler keeps its `obj is null ? null` guard. CreateMarshaler2 stays unguarded, and FromManaged remains responsible for filtering null. Constructing a new Guid on each call costs little, since these are marshaling paths that already allocate. A test should confirm that every affected file compiles with the alias in place. It should also round-trip a real instance of each type through CreateMarshaler and CreateMarshaler2, then assert that the resulting reference is queried under the same interface id that `IID` reports. Finally, it should check that null still yields null or IntPtr.Zero where expected.